In ConfigurationRequiredControl, the property-changed callback for the GoToConfigurationCommand bindable property has a typo in its name: a stray "g" before "PropertyChanged". It should be renamed so it matches the property it serves and stays easy to find and read.

Right now GoToConfigurationCommandProperty is registered with a propertyChanged callback named GoToConfigurationCommandgPropertyChanged. That callback casts the bindable to ConfigurationRequiredControl and reads the new Command value. It works, but the extra "g" is a typo that breaks the usual naming of property and callback. Anyone searching for GoToConfigurationCommandPropertyChanged won't find it, and the name looks like a mistake.

The fix is a pure rename to GoToConfigurationCommandPropertyChanged, in two places: the method declaration and the BindableProperty.Create call that points to it. The method is private static, so nothing outside the class should depend on the old name. I'll still search the project for other references to the misspelled name, though only this file is changing. Behavior does not change, so no new test is needed. A build that compiles, plus the existing behavior of binding the settings button command, is enough to confirm it.